The plugin event-args types such as PluginMessageEventArgs are declared twice in the same namespace, in two files with different members, so the plugins library does not build. Each type should become a single class that offers the members from both declarations, so existing callers keep working.

Right now this file defines PluginEventArgs and PluginMessageEventArgs as ordinary classes. PluginMessageEventArgs has _message and _plugin fields. Another file in the same namespace also declares PluginMessageEventArgs, BooleanEventArgs and the Online* args classes, each with its own properties region. Two non-partial declarations of the same type cannot coexist, which is why the build fails. Deleting one side would drop members that callers probably use. Instead I am marking every declaration partial, so the compiler merges them into one type. That includes PluginEventArgs, which probably has a second part too, and in any case the whole family should be treated the same way.

Every part must say partial, and any part that names a base must name the same one, EventArgs. Members must not clash. That is why the other file drops Password, Domain and Status, and forwards ProxyAddress and Username to Url and UserName. I still need to check the PluginMessageEventArgs parts for overlapping names. I also need to confirm the [Description] attribute appears on only one part, since a repeated attribute would fail. A test should pin down that the assembly compiles, that each merged type exposes the members from both parts, and that setting ProxyAddress reads back through Url.